The client's data contract for why a session ended only knows logout and server shutdown, but the service reports other reasons too, such as duplicate connections, authentication problems and idle timeouts. Those messages should be understood on the client so it can react to each reason.

The enum in ValbeZa.Core.Srv is a serialization contract. Each member carries EnumMemberAttribute and an explicit number: Logout is 1 and ServerShutdown is 2. When the service sends a reason the client does not declare, the DataContractSerializer probably rejects the message, so the client never learns why it was dropped. The fix is to declare the missing reasons with the numbers the service uses, from AlreadyConnected at 3 through ProtectedApplicationNotFoundAsParent at 9, and to mark each one EnumMember like the existing members. I will not change the field to a plain int, because that would break the shared contract. The new members go at the end, and the existing numbers keep their values.

This is part of a wider proxy refresh. Event becomes partial, and the TelteNor status enum gains Updated and Removed. Code that switches on this enum still needs a look so the new reasons are handled or fall through on purpose. A test should deserialize a message for each value from 3 to 9 and check that it maps to the right member, and it should confirm that 1 and 2 still map to Logout and ServerShutdown.